In DailyBonusControlUI.OnDisable, the reward UI and its icon are created with explicit `(GameObject)` casts on `Instantiate`. The same redundant-cast pattern shows up in several other UI scripts. We want it gone so spawning code reads cleanly and consistently across the project, with no change in behaviour.

In OnDisable I instantiate `PrizeRewardUI`, attach it under `BingoClientScript.WalletGold`, and set its `PrizeReward` fields: `BingoClientScript`, `WalletId` 2, and `Amount` taken from `DaliyCredit`. Then I instantiate `Icon` and parent it under the reward's `IconParent`. Both calls wrap `Instantiate` in a `(GameObject)` cast. That cast is leftover from the non-generic `Object`-returning API. If `PrizeRewardUI` and `Icon` are declared as GameObject fields, which the current casts probably imply but I still need to confirm, the generic overload already returns GameObject. The cast is just noise.

I'll drop the cast rather than switching to `as GameObject`. A null-returning form would hide a type mismatch that the compiler should catch. The same cleanup goes into FidelityBonusUI, ButtonPowerUp, CardControler and NumberButtonControl, so the pattern stays uniform. Nothing at runtime changes. Compiling cleanly confirms the field types, and an existing play-through of the daily bonus should still credit the gold wallet and show the icon.